In two date-lookup methods, the result of ExecuteScalarAsync is stored in a variable called `reader`. That name suggests a data reader, when it is actually a single scalar value that may be null or DBNull. This confuses readers of the code. Rename it so the name matches what it holds, with no change in behaviour.

Both methods run a query with ExecuteScalarAsync and store the result in a local named `reader`. Each then checks it against null and casts it to DateTime. In the first method the comment already explains the scalar semantics: null when there are no rows, DBNull when the cell is NULL, and DBNull failing the cast. Calling that object `reader` suggests a SqlDataReader, with rows to iterate and a need to dispose it, so the comment and the name disagree. The cause is just a misleading name, probably copied from reader-based code.

I'll rename it to `value` in both places: the declaration, the null check and the cast. Nothing else changes. The null check, the DBNull behaviour described in the comment and the "yyyy-MM-ddTHH:mm:ssZ" formatting all stay as they are. The variable is local, so no other code is affected. Existing tests should pass unchanged. Any test here should only confirm that both methods still return the same strings and nulls as before.